After a fight ends and the player goes back to the main menu, multitouch input stays on unless the run set a new high score. Multitouch should be turned off on every return to the menu, whether or not the run beat the stored score.

Today the end-of-run code adds the gold and then checks whether the character's stored HighScore is lower than Attributes.CurrentHighScore. The reset to Input.multiTouchEnabled = false sits inside that branch, next to the score update, the unlock, the leaderboard post and hiding backButtons. The comment above the branch even lists the multitouch reset as something that happens only on a new record. Multitouch is enabled in GameManager.StartingFight for every fight, so a run that does not beat the high score leaves it on in the main menu. That is the bug.

The simplest fix is to move the reset just below the closing brace of the high-score block so it runs on both paths. I leave the score, unlock and leaderboard logic untouched. The comment above the branch also needs to stop listing the multitouch reset. I should probably check that nothing later in this method, or elsewhere, expects multitouch to stay on after a losing run. A test should finish one run below the stored score and one above it, and confirm multitouch is off in both cases.